On the cam 2 sensor screen, once the exhaust type is set to Off, the exhaust type picker disappears and cannot be brought back, so users cannot turn the feature on again. Cancelling the edge-mode confirmation also seems to leave later picker choices ignored. The picker should stay available whenever the device supports an exhaust type, and keep working after a cancel.

In SetCam2SensorLayout, in both the mode 1 and mode 2 branches, the combo box only becomes visible when App.SharedConnectedDevice.SetupTableData.CamExhaustType > 0. That is the stored value, so picking Off writes 0 and the next layout pass hides the very control needed to change it back. The doc comment even says it stays hidden. What should decide visibility is whether the device allows a nonzero exhaust type at all, so I gate it on LimitTableData.CamExhaustTypeMax > 0 instead, keep the rest of the branch logic, and update the comment to say so.

The second problem is in the selection handler's Cancel path. It sets this.handleSelection to false before calling SetCam2SensorLayout to redraw the old edge. If nothing sets it back to true, the handler probably ignores every later user selection, so I set it to true there. I still need to check how the rest of the handler uses the flag, so that the redraw does not trigger a new prompt. A test should cover this: store 0 on a device whose CamExhaustTypeMax is above 0 and check that the picker is visible. Set the max to 0 and check that it is hidden. Cancel once, then make a new choice and check that it is handled.